In the order view's filter code, three loops over the instrument-type panel's controls name their loop variable `label`. The loops actually test for and cast to CheckBox controls, so anyone reading them is misled about what they iterate. I want these loops to read accurately, with a variable name that matches what they handle. Behaviour must not change at all. The same filter strings should be built from the same checked boxes, in the same order, with the same name handling.

Each of the three branches loops over `pnlInstrumentType.Controls` with a variable called `label`. It checks `label is CheckBox`, takes `label.Name.ToString().Substring(3)` into `strInstructionType`, and casts to CheckBox to read `Checked`. In the second and third loops, checked names have '&' turned into a space and are appended to `strOrderStatus` followed by a space. The name `label` suggests Label controls, which is wrong and confusing next to the CheckBox test and cast. The fix is purely cosmetic: rename the variable to `control` in all three loops, matching its declared type.

I could also fold the three nearly identical loops into one helper, or use a pattern match such as `control is CheckBox cb` to drop the cast. That would be a bigger edit, and it needs care because the first loop's body is only partly in view and its comments say its result is not passed to the trades view. Keeping this to a rename leaves no doubt that behaviour is unchanged. Deduplication can come later as its own change.

Edge cases stay as they are. `Substring(3)` still throws on names shorter than three characters, as the existing comment notes, and non-CheckBox controls are still skipped. The variable is scoped to each foreach, so the rename touches nothing outside these loops. I should still check that no other `control` identifier in the enclosing method would clash, since C# rejects a local that conflicts with one in an enclosing scope. A test should confirm that `strOrderStatus` comes out identical for a given set of checked boxes, including a name containing '&'.